The Game class behind G.gameReference exposes members whose names say nothing about what they do, such as paoOpenFile55, paoOpenFile62 and _196. Callers like Sentence have to guess at meaning, and their comments repeat the meaningless names. We want the Game members that Sentence uses to have descriptive names: current scene lookup, scene object lookup and the scenario. Sentence and its comments should use those names, and its save and load behaviour and its lookups should stay exactly as they are. This matters for anyone reading or changing the dialogue code.

Sentence reaches into Game in four places, one of them getActivePlayer. GetSpeaker calls paoOpenFile55 to get the current scene for a "VOICE-OVER" speaker and returns that scene's _430. Any other named speaker goes through paoOpenFile62 with an empty scene id and m_speaker. IsPuzzlePending looks up m_onSuccess through _196.paoFindBox and checks for a PUZZLE box whose _419 is still false. The comments in the file repeat those names, and the header calls the save routine pao_save.

Game is being renamed across the project: the current-scene getter becomes GetCurrentScene, the object finder becomes FindSceneObject, and _196 becomes scenario. So Sentence has to follow, or it stops compiling. I could add aliases on Game that keep the old names, but that would leave two names for one thing and keep the opaque names alive. A straight rename at every call site is cleaner. The same applies to the comments. The GetSpeaker comment and the IsPuzzlePending summary should name the new members, and the header should say "Save" rather than pao_save. Names that Game does not own, like _430, _419 and paoFindBox, stay as they are for now.

Behaviour must not move. GetSpeaker should still return null when there is no current scene, and still pass string.Empty as the scene id. Other users of these members, such as SceneObj and the tests, change along with this. Anything else that still calls the old names probably needs a search before building. The existing scene-play tests that resolve the current scene and speakers should still pass unchanged, apart from the renamed calls. No new test is needed beyond confirming that the dialogue speaker and puzzle-pending checks still behave the same.